The copy helpers in Module1 (UninitializedCopy and CopyBackward for the various element types) are hard to read. Every memmove call casts typed pointers to void* even though C# already converts them. The tag-dispatching UninitializedCopy overloads declare two tag locals, never assign them, and pass them on, with a doc comment that calls them uninitialised. I want these helpers to state their intent plainly, without dead casts or values that look uninitialised. Copy sizes, destinations, return values and overload choice must stay exactly the same.

Right now each UninitializedCopy for GUIDs, ints, bytes and uints works out a byte span as the pointer difference between _Last and _First. It calls Module1.memmove with _Dest and _First, each explicitly cast to void*, and returns _Dest advanced by that count. The CopyBackward overloads compute the same span and move the block so that it ends at _Dest, starting at _Dest minus count. They return memmove's result cast back to the element type, which is the new start of the range. The tag-forwarding overloads, for std.eo, el, ej, eh, ex, wx, fm, dw, dz, eu, er, ef, ec and fk, each declare a std._Any_tag and a std._General_ptr_iterator_tag, assign neither, and pass them to the six-argument UninitializedCopy.

Neither form is wrong in behaviour, but both get in the way. Any pointer type converts implicitly to void* in C#, so the (void*) on _Dest and _First adds nothing and hides the one cast that does matter. In CopyBackward the destination is an nint expression, (nint)_Dest minus count, and it needs its (void*) cast back to a pointer. That cast stays, and only the cast on _First goes, so the one cast that carries meaning stands out. The tag locals look like reads of uninitialised state, and the doc comment says as much. Readers have to work out that only the types drive overload selection. Whether the compiler accepts them at all depends on the tag structs' layout under definite-assignment rules, which is something I would rather not lean on.

For the tags I am passing default(std._General_ptr_iterator_tag) and default(std._Any_tag) inline. I considered keeping the locals and adding "= default" to each. That still leaves two names per method that carry nothing, so an inline default states the intent better. It also keeps the argument order visible at the call: iterator tag first, any-tag second, matching the current pVar2, pVar order. I am rewording the doc comment so that it says the tags' values carry nothing, and no longer calls them uninitialised.

The main thing to check is overload resolution. If Module1 declares more than one memmove overload, or if memmove's parameters are not void*, removing the casts could quietly bind a different method. I need to confirm that the target signature takes void* for both pointers, and I expect it does. The same goes for the six-argument UninitializedCopy. Its tag parameters must be exactly those two struct types in that order, so that default(...) of each binds to the same overload the locals did. The tags are zero-filled either way, and the callee probably never reads them.

Count handling stays as it is. The span is truncated to uint, and the return adds (int)count, so results are exact only for spans below 2^31 bytes, as the existing comment already says. I am not touching that arithmetic. The memmove-versus-memcpy choice for overlapping ranges also stays. The same kind of cleanup applies elsewhere: dropping redundant void* casts around __ExceptionPtrDestroy, __ExceptionPtrCopy and delete, an unneeded byte cast in GuidEquals, and a temporary in ToManagedGuid, so the style stays consistent.

Tests should pin down the observable results. Copying 3 GUIDs moves 48 bytes and returns _Dest plus 48. Copying 5 ints moves 20 bytes, and copying 7 bytes moves 7, each returning the end of the written range. A CopyBackward of a 24-byte range with _Dest at offset 100 fills 76 to 100 and returns offset 76. An overlapping case should confirm that the move still preserves the data. The tag-forwarding overloads should produce the same output as before for a small range, which confirms that the same six-argument overload is reached.